When a technician opens Confirm Delivery or Check Inventory from a location's screen, the new screen does not get the selected location, and a resumed inventory check does not get its saved data. These screens should open with the location or check the user picked, as they do elsewhere in the app.

MvvmCross hands the anonymous object to the target view model by matching property names. The names have to agree exactly with what the target reads. Here we send `locationID` to `ConfirmDeliveryViewModel` and `CheckInventoryViewModel`, and `inventoryCheck` with `isActive` to `CheckInventorySummaryViewModel`. These probably don't match what those screens read, which looks like `_locationId`, `checkInventoryLocationId`, `InventoryCheck` and `PartialProgressConfirmation`. The values are dropped without any error, and the screens open empty.

I could rename the receivers' parameters instead. But other callers, such as location selection, the side menu and the inventory screens, need the same names, so I'll treat the target's names as the contract and fix every sender to use them. The active-check flag maps to `PartialProgressConfirmation = true` here, while the other caller passes false. The serialized check JSON has to stay intact.

A test should load each target with these exact parameters and check that the location id or inventory check is actually set.